When the player wins world 3, level 10 (treated as the last level), the win panel's continue button should read "OK", but that label update fails whenever the button starts out hidden, as it does in the scene. The last-level win screen must show the right label.

In the win branch of EndLevelPanel, the code plays winSound and then runs the world-3/level-10 check, which relabels the continue button to OK and sets ifFirstLoad. It then sets the text on textPerfecting, hides losePanel, shows winPanel, and only at the very end activates btn_continue. The relabel finds the button's Text through GetComponentInChildren. By default that call skips inactive objects, so it finds no Text under a hidden button. The label then stays wrong, or there is probably a null reference. Since the scene keeps btn_continue hidden until this point, the order of the calls is the bug.

I will activate btn_continue right after the sound starts and before the check, with a comment explaining why. Passing includeInactive to the lookup would also work. But the button has to be shown anyway, so moving the activation is the smaller fix and keeps a later lookup from hitting the same trap. The other branches, such as perfecting == 2, still need a look for the same pattern. A test fixture should start these fields hidden, as the scene holds them. It should check that after a win btn_continue is active and btn_restart is not, and that after a loss the reverse holds.